On the deck screen, the five tab buttons along the bottom (robots, support cards, sell cards, synergy team, buff cards) do not behave as tabs. Tapping one does not switch views. The scroll views under the centre are not made to show one at a time, so cards from another tab can still be found, for example the robot grid while the sell tab is chosen. The shop's bottom tabs have the same fault. Tapping a tab should show that tab's scroll view alone and hide the others, so each screen shows one category of cards at a time.

This layout code already lays out the deck screen. It moves each card root into the grid inside its scroll view under m_Center, and it wires the upgrade screen's rank-up overlay and the showcase scene. Nothing connects the buttons under m_Bottom to the scroll views. The buttons act on their own, and nothing turns the views on and off. The tests probably find leftover grids for that reason: once the sell tab is tapped, grid_robot should not be reachable, and today it probably still is.

My fix is a small public helper. It takes the parent of the buttons, the button names, the parent of the views, the view names in matching order, and a group number. For each button it adds a UIToggle with that group, so NGUI keeps only one tab on at a time. It also hooks the toggle's onChange so that, when the toggle turns on, every listed view is deactivated and the matching one is activated. Each closure captures its own toggle and view, so the loop variable is never read late. The callback returns early when the toggle turns off. Without that, the toggle going off in the same group change could undo the view that was just shown. I make the helper public because the shop in GameInitializer needs the same wiring: its own five buttons and views, with group 4, while the deck screen uses 3. The numbers have to differ so the two screens' tabs do not switch each other off.

I could flip the views in each button's click handler instead. The toggle group is better because it gives one-of-many selection for free and keeps the view state tied to it. Button and view names must line up by index. Find returns null on a misspelt name, so a typo fails loudly at setup.

The tests should tap a tab and assert both things: the chosen grid's cards are present, and the previous tab's grid can no longer be found. That covers both the deck sell tab and the shop's support and synergy tabs.